Several methods in the measurement classes use local variable names that carry a stray trailing "1", such as dose_row1, m_place_nat1, f1 and w_operat1. These suffixes suggest that a second variable exists when it doesn't, and the names are harder to read than they need to be. Please rename these locals to plain, descriptive names. Behaviour must stay exactly the same: the same table rows, the same measuring-place lookup, the same regulations dialog, and the same work-operation loading.

In fill_table, the bold row for the dose is built in a local called dose_row1. It gets the row number, the caption, "-", blanks, the value, the norm value and the working conditions, then an НД button wired to ND_Click with tag 0. There is no dose_row2, so the suffix is just noise. I'll rename it to dose_row and touch nothing else. That includes the (++row_number) increment, the order of the cells, and the comment explaining why the tag is 0. The same kind of cleanup fits the other classes. In GetMeasuringPlaceById, m_place_nat1 becomes m_place. In the ND click handler, the nd_frm instance f1 becomes frm. In load, w_operat1 becomes operation.

Each of these is a purely local rename. None of them should clash with another name in its method, although I should still check that "operation" doesn't shadow a field in that class. The loop below fill_table is a place to watch. It iterates MeasuringPlaces, and it may refer to the old dose_row1 name or declare its own dose_row. I need to read that loop before renaming so that every reference is updated and nothing collides. A build will catch any reference I miss. As a test, I'll check that the generated table still has the same cells in the same order, and that the НД button still opens the regulations dialog.